The LoadCombinationType enum is getting renamed members. AccidentLimitState becomes Accident, SeismicLimitState becomes AccidentSeismic, and None/Test/Service/Fatigue give way to Unknown, Characteristic and Frequent. The display-name converter still refers to the old accident and seismic names, so it no longer compiles. Update it so the UI labels stay the same.

The converter switches on LoadCombinationType and builds a label from mechanicsLanguage. It maps AccidentLimitState to the AccidentLimitState text with "(Ua)" and SeismicLimitState to the SeismicLimitState text with "(Us)". The default branch throws for any value that isn't listed, so a newly added type is noticed. With the enum renamed, those two case labels point at members that no longer exist. I only need to retarget them to Accident and AccidentSeismic. The language keys and the suffixes should stay as they are, because users see these strings and the rename is internal. I don't want to rename the mechanicsLanguage properties to match, since that would spread the change into localisation.

Other code changes alongside this. The builder's fallback combination uses Unknown instead of Test. The anchorage gamma-factor switch lists Unknown, Characteristic and Frequent instead of None, Service and Fatigue. The material check uses MaterialType.Unknown in place of MaterialType.None. I still need to look at the rest of this converter's cases for any other renamed members. A test should convert each enum value and check the label, including "(Ua)" and "(Us)". It should also check that an unlisted value still throws.